In the View Limits window the Available Stock button never becomes usable. It starts disabled, nothing ever enables it, and clicking it would do nothing anyway. The client id box has no label, accepts any characters, and the caption and button text are fixed English strings instead of localised ones. I want the button to enable as soon as a client id is typed, and to open that client's security holdings. The window should also look and behave like the other windows in the application, and closing it should let the main window open it again.

Right now frmViewLimits builds a bare text box and a button in its constructor. The button is created disabled and has no Click handler. The summary says it enables once the limits arrive, but nothing in the form does that, so the button is dead. The texts "View Limits" and "Available Stock" are hard-coded, the box has no label, and nothing clears the MDI window's reference to the form when it closes. That reference is probably what stops a second copy from opening.

I'll tie the button's enabled state to the text box itself. On TextChanged, it is enabled only when GetClientID() is non-empty. Because GetClientID() trims, input that is only whitespace leaves the button disabled, and clearing the box disables it again. A click calls clsMain.gobjFrmMdi.OpenSecurityDetails(). The holdings window probably disables the button while it is open, and that belongs to that window, not this one, so that part still needs a look. Keystrokes go through clsBALCommon.gobjclsFunction.KeyPressClientId, the shared filter, so this box accepts the same characters as other client id fields. Texts come from GetResourceString under "frmViewLimits" keys, which means those resource entries must exist. I'm adding a lblClientId label, naming the controls, and setting tab order and explicit bounds, matching the layout the caption and sys-lock windows use. FormClosed sets gobjfrmViewLimits to null.

A test should check the following. The button is disabled on open. It enables after a client id is typed and disables again when the box is cleared or holds only spaces. A click reaches OpenSecurityDetails. Closing the form leaves gobjfrmViewLimits null.